The game tests for issue 31 cover revenge with a Tracker's Map, the arrow towers and the transport panel. They do not yet check that a march actually arrives somewhere and then comes home. We need coverage with the "raider" account for two cases. The first is an attack march on Baron Wolf's city: it should arrive, fight, return home on its timer and bring back loot. The second is a garrison sent to a town and then recalled: it should report its way home. If march timing or the return-home handling breaks, nothing in the tests would catch it.

The issue 31 block already has tests for the Tracker's Map revenge and for the transport panel, the one that asserts on destinationTitle and the TranportSolder slider. The comment above them lists "the accounts avenger, ..." and has no test for item three, a march that arrives and comes home. I'm adding two scenarios played through StartFixture.Play on the "raider" account. I'll also extend that comment so it names raider next to avenger.

Both scenarios open the quick queue panel at the bottom of the map view to reach WarInfoWindow. That path is long and repeated, so I'll give it a single name, Queue, as a private constant beside the tests. That way a renamed node gets fixed in one place. The War prefix for the info panel of the first list entry is only used in the first test, so it stays local there.

For the attack, I go through the Near map: the page tag at index 2, the first entry's Goto, the function circle, Go, then confirm. After that I open the queue and poll WarInfoWindow with "wait:6" steps between checks. The log should contain two "request /game/fight/arrive" lines. The first is the arrival at the city and the second is the arrival back at the castle. I split the log at the first and last occurrence and assert on each slice.

Before the first arrival, the target should read 104,98 and the timer should start with 00:00:0. I check only that prefix, because the exact remaining seconds depend on when the snapshot is taken. Between the two arrivals I expect three things: the "Your attack won." content label, the target switched to home at 100,100, and ForcePanel 170. After the last arrival I expect a map_goback push, no targetpanel left, and Res2 at 5400 as the loot. Using IndexOf and LastIndexOf together with asserting that there > 0 and home > there guards against a log with one arrival or none. Without that check the Substring calls could throw or pass vacuously.

The garrison case is different. I locate the town at 110,104 through the position inputs, send troops with circle button 1/1, and then recall them with 2/2. The recall should produce "request /game/fight/goback" and never a fight/arrive. Before goback, the panel should already point home at 100,100. After it, there should be a map_goback push and no targetpanel at all. Asserting that fight/arrive never appears in the whole log pins the recall to the goback route rather than a normal arrival.

Both tests also assert that LastExit is 0, so a crash in the player counts as a failure even if the log happens to contain the expected text. No production code has to change for this. The tests depend on what the fixture's server data gives the raider account: the coordinates, the 170 force, the 5400 resources, and timings short enough for two six-second waits. If any of these turn out wrong, I will need to check the fixture data.